The graph view's drawing and layout code has collected redundant work and dead branches. When computing the drawing bounds, each node's label is measured twice. The node painter picks a fill colour through an if/else whose branches do the same thing. Several places make casts or conversions that change nothing. I want this code tidied so it is easier to read and does a little less work per frame, while everything behaves exactly as it does now. That means the same rendering, the same bounds, the same edge stress values and the same node spacing.

The bounds pass loops over alNodes. For each node it calls TextRenderer.MeasureText once into sTextSize and takes the width from it. It then calls MeasureText again with the same text and font just to get the height. That second call is wasted, and it runs for every node whenever the bounds are computed. Using sTextSize.Height keeps the value identical. The old code divided the int height by 2 with integer division before assigning to dY, and reading the field from the stored Size does the same, so there is no rounding change.

PaintNode starts colColor as Silver and then overwrites it in both arms of a check on Fixed or ManuallyFixed, and both arms assign nNode.NodeColor. Silver is never used, and the condition has no effect. Assigning nNode.NodeColor directly keeps the behaviour. I considered restoring some visual difference for fixed nodes, since the branch suggests one was once intended. That would be a visible change, though, and this task is strictly about keeping output the same, so I collapse the branch. In the same method, FillRectangle builds a new Size from szSize's own width and height, while the matching DrawRectangle call already passes szSize. I make both calls pass szSize, in both the labelled path and the 2×2 dot path. Size is a value type, so nothing about aliasing changes.

The edge loops cast this.alEdges[i] to Edge in three places: painting, the removal of edges touching a node, and the duplicate-matching removal. These only compile without the cast if alEdges is a typed collection of Edge, probably a List<Edge>. I need to confirm its declaration before dropping the casts, because the build will tell me at once if it is still an untyped list.

In the even-spacing helper, the numerator is already cast to double, so the explicit cast on the int divisor iNodes - 1 adds nothing. C# promotes it and performs floating-point division either way. When iNodes is 1 the division by zero still yields infinity or NaN exactly as before, so I leave that unaltered. The names dMY and dMX hold the X and Y differences respectively, which is unclear, and I don't rename them here. That still needs a separate look.

The stress function wraps a double expression in Convert.ToDouble, stores it in dDist and returns it. Convert.ToDouble on a double returns the same value, so I return the expression directly. The comment's note that a zero length gives infinity or NaN, which Update clamps to 255, still holds, because the arithmetic is untouched.

To pin this down, I'd test the stress function with the comment's examples. Length 100 with a distance of 150 or of 50 should both give 0.5, and a zero length should give infinity or NaN. I'd test the spacing helper with the documented case, from (0,0) to (300,400) with 5 nodes, which should produce steps of 75 and 100 and an edge length of 125. For rendering, comparing a painted bitmap of a small graph with fixed and unfixed, labelled and unlabelled nodes before and after would confirm the colours and rectangles are unchanged. The computed bounds should also match for the same node set and zoom.